The boss behavior handlers for MOVE, MOVE2 and DIE cast the actor to a Boss and store it in locals with unclear, misleading names (one reads like a typo of an unrelated word, another suggests a "motor" object that does not exist). Anyone reading or reviewing the movement and death logic has to stop and work out what these variables are. I want those locals to have clear, consistent names that say they hold the boss, across all three handlers. Gameplay behavior must stay exactly the same, and nothing outside these handlers should change.

The MOVE handler adds the scaled time delta to mRandomTime. Once that exceeds mRandomTime2, it orders an attack, resets the timer, sets the next interval to 1.5 seconds, and picks an x target of 1 or 2 units on the opposite side of x = 0. Each frame it then moves x toward that target at 2 units per scaled second, clamped between the left and right scene edges using BoundSize.x and BoundSize.z. MOVE2 does the same with a 1.0 second interval and also drifts z within PathEndPoint.z ± 1. DIE grows dieTimeDT and updates the explode effect and the shake. Every one of these handlers casts ac to Boss, and the names are the problem: MOVE and MOVE2 call that local Moveonfigt, and DIE calls it Motor.

Neither name tells a reader what the variable holds. Moveonfigt looks like a garbled word. Motor hints at a movement component even though the object is the boss, and DIE uses it only for effects. Because the comments describing the timers and clamps refer to the boss, the code and its comments pull against each other. The fix is to give the local one plain name, boss, in all three handlers, so the same concept reads the same way everywhere.

I am making this a rename and nothing more. The code invites bigger edits, such as hoisting the cast into a shared helper or merging the duplicated clamp expression between MOVE and MOVE2. Both would change structure and make this harder to review as behavior-neutral. A helper would also have to decide how a failed cast is handled, and I don't want to make that decision as part of a naming cleanup. The static timers and the z drift are left as they are here. They deserve their own look, separate from a change that should not alter any output.

The cast semantics stay identical. If ac is not a Boss, the as-cast still yields null and the first member access still throws at the same point. Each handler is its own method scope, so three locals all named boss do not collide with each other. What I still need to check is whether the class or its base has a field or property named boss. A local with that name would compile fine but would shadow the member, and a later edit could quietly read the wrong one. If such a member exists, I would choose a different name rather than shadow it.

Nothing else has to change. The locals never leave their methods, so no callers, serialized data or other files reference them. I do have to replace every use inside each handler, including the nested uses inside the Vector3 constructor and both Mathf.Clamp calls. A leftover old name would not compile, so the compiler will catch any I miss.

A test should confirm that nothing observable moves. For MOVE and MOVE2, it should pin that the handler returns its own state and that OrderAttack fires only after the timer passes its threshold. It should also check that x stays inside the SceneZero/SceneWidth bounds adjusted by BoundSize, and, for MOVE2, that z stays within PathEndPoint.z ± 1. For DIE, it should pin that the handler returns DIE and that dieTimeDT grows by the scaled delta. If such tests already exist, running them unchanged together with a clean compile is enough evidence that the rename is purely cosmetic.